When a hotel work order needing a report form and data migration is opened, the details tab's sub-tabs are built before the old planned maintenance reports have been moved. They can show stale or missing reports. The sub-tabs should appear only after migration finishes.

Right now Refresh stores the work order. If ReportFormRequired is true (null counts as false) and ReportFormDataMigrationRequired is set, it calls CheckForExistingPlannedMaintenanceReports. It keeps the returned Task in a local and never awaits it, then goes straight to InitialiseSubTabs. So the sub-tabs are rebuilt from data the migration hasn't finished touching. Any exception from the migration is also left in an unobserved task.

Refresh is an override, so I can't change its return type to Task without touching the base TabItemViewModel and every caller. That probably means making it async void and awaiting the migration before InitialiseSubTabs. The downside is that callers can't await Refresh. An exception thrown after the await would also go to the synchronization context rather than back to the caller. I should check that callers don't depend on the sub-tabs existing as soon as Refresh returns. A test should pin down that the sub-tabs are initialised only after the migration completes, and still at once when migration isn't required.